The data layer no longer compiles because merge conflict markers were left in the MySqliteDb class declaration, and in a couple of other files' using blocks. The build needs to work again, with one coherent class declaration that keeps the project's existing Sqlite database base type.

Right now the declaration of MySqliteDb<TDatabase> sits between HEAD and main conflict markers, so the compiler cannot parse it. The two sides differ in two ways. HEAD's version is non-partial and constrains TDatabase to Dapper.Rainbow.Sqlite.Database<TDatabase>. Main's version is partial and constrains it to RaldaZa.Framework.Core.DapperEx.Rainbow.Sqlite.Database<TDatabase>.

I could take either side whole, but the right answer is a blend. I keep the partial modifier from main, because the class is probably split across other files on that branch. I keep the Dapper.Rainbow.Sqlite constraint from HEAD, because SqliteDatabase<TDatabase> and the concrete database types probably still derive from that type. It still needs checking that the other parts of the partial class declare the same constraint. If they don't, the compiler will complain.

In the other files I take main's side and drop the InterModel and SharpZipLib usings. I still need to confirm nothing there uses those namespaces. A clean build of the solution, plus a quick open-and-query through MySqliteDb, is enough to pin this down.